The data-layer connection class swallows channel shutdown and connection-error notifications: its handlers only clear the connected flag, so consumers subscribed to its ShutDown and ConnectionError events never learn that the link dropped. Disposing the object before a connection is ever established also leaves the TCP client undisposed and subscribed. If that late connection then arrives, a channel is still built on an object that is already disposed. These notifications should reach subscribers, and disposal should be clean in every state.

Right now CommChannel_ShutDown and CommChannel_ConnectionError set _connected to false, log, and return. The class exposes ShutDown and ConnectionError events, but nothing raises them from these paths. Anything upstream keeps believing the channel is alive. I'll raise each event, with this as the sender and the incoming args, after clearing the flag. I'll keep the null check on the delegate so that no subscribers is not an error. Both handlers already catch exceptions, so a throwing subscriber is logged rather than escaping.

Dispose only tears down when CommChannel exists. If dispose happens while we are still waiting on _tcpClient's ConnectionEstablished, that branch does nothing. We stay subscribed, the client is never disposed, and a later connect still builds a channel. I'll add a branch for when there is no channel but _tcpClient exists and we are not yet disposed. It sets _disposed, unhooks the handler, and disposes the client if it implements IDisposable. tcpClient_ConnectionEstablished also needs to return right after unsubscribing when _disposed is set, to cover a race with a connection already in flight. Tests should check three things: both events fire with the right sender, disposing before connect disposes the client exactly once, and a late ConnectionEstablished after dispose creates no channel.